In the stepping strategy window, collecting the strategy details for every grid row re-fetches the data-row list on each loop pass. The symbol cell is also written and read by a hard-coded column index, unlike the named column used elsewhere. Both should be tidied so a grid layout change cannot silently put the symbol in the wrong column or show the wrong title. The jobbing window has the same issues.

Right now the SSDetails property calls DataRows() once to size the array, again for the loop bound, and again inside the loop for every row to reach UserData. Each call probably builds a fresh list of non-fixed grid rows, so the cost grows with the square of the row count. It also means the array size and the rows read could in principle come from different snapshots. I'll take the list once into a local List(Of C1.Win.C1FlexGrid.Row) and use it for sizing, bounds and indexing. An empty grid still gives an empty array, since the bound becomes -1 and the loop doesn't run.

The other problem is the literal 1. The row that adds a strategy writes the symbol to column 1, and the edit handler reads SelRow()(1) to build the "Stepping Parameters - " caption. I'll use the cCOLSYMBOL constant instead. I still need to confirm that it is visible in this form and equals the column ShowRow treats as the symbol. If it doesn't, the caption would change. frmSW2 has the identical pattern for SWDetails and its "Jobbing Parameters - " caption, so I'm changing it the same way.

A test should check that SSDetails returns one entry per data row, in grid order, with matching Token and SStoRun values, and an empty array when there are no rows. It should also check that the edit caption shows the row's symbol.